The display tests cannot share one running app. ServicesTests writes its own box's address into the shared settings and puts the old one back afterwards. Meanwhile MapTests, WeatherTests and NewBoxTests each build their own service container, window and box, and all of them rely on the same global Preferences and Application.Current. Tests that run together can therefore point the app, or each other, at the wrong box. I want every class to run beside one app that starts once. The service-level tests should talk to their own box while the app stays on its own box.

Today ServicesTests builds a private ServiceCollection that copies what MauiProgram registers. It starts the UI loop, sets "ApiBaseUrl" in Preferences to its BoxFixture's address, and in Dispose removes that key or restores the value it remembered. The map and weather classes do their own version of this: a static Lazy start that creates a box, writes the same preference, builds a container and opens a window. Preferences and the application object are process-wide, so these copies step on each other. If ServicesTests sets the address while the app's client or poller is running, the app moves to the services box. The restore in Dispose only narrows that window; it does not close it.

The other classes are moving onto a shared app fixture in a single "app" collection. They get pages from the app's own services and close modals between tests. I am putting ServicesTests in that same collection and injecting the AppFixture. Because of this, the settings now belong to the app, and this class must never write "ApiBaseUrl" again.

So I construct the pieces directly instead of through a container. That means a SettingsService, a RemoteConnectionState, and an ApiClient whose BaseUrl I set to my own box. It also means an AccessCodeService on that client, a private LiveDataStore, and a DataPollingService built from all of these plus a fresh ApiDiscoveryService. I considered a second ServiceCollection that keeps the real wiring. The trouble is that ApiClient would still pick up its address from settings, and that address is the app's. Setting BaseUrl on the instance keeps the redirect local.

The poller is the subtle part. It reads the settings too, and it would probably notice that its client is not on the saved local address and move it back to the app's box. Setting IgnoredLocalUrl to settings.GetApiBaseUrl() at construction tells it to leave that address alone. This way my poller stays on my box, and the app's poller, which has its own client, is never touched.

Dispose now stops the poller and disposes the box. There is no preference to restore. Stopping matters even though the first test stops in a finally block, because other tests may leave it running. The licence-refusal test resolves RenewalFlow from the app fixture rather than building one, since MainPage runs the app's instance. Its assertion on the told message therefore reflects the app's real wiring. I am dropping the boat-settings read-back test from this class. It goes through the device id from the shared settings, and whether another class covers it still needs a look.

The remaining tests keep their checks and simply use the fields. The poller fills the store from the live envelope. Without api/live, the box is polled piece by piece. The access code goes out as a header. Errors reach LastError. After three failed RefreshNowAsync calls the store is not reachable and ShouldOfferRemote is true. ConnectToAsync to an unreachable port should still return no address and a reason starting "Ingen forbindelse". Whether that call changes the shared settings needs checking, because doing so would break the app running beside these tests. A useful extra assertion would be that the app's box address in settings is unchanged after a ServicesTests test, and that its requests reach _box rather than the app's box.